The protected cached-transform field on EffectStateBase is named `t`. That single letter tells a reader nothing, and it is easy to confuse with a loop or time variable when reading the particle update code. Give it a descriptive name so effect scripts stay readable, and keep the behaviour exactly the same.

EffectStateBase stores `transform` in a protected field `t` during Awake, so subclasses can skip the repeated property lookup. The particle subclass then reads `t.forward` in its per-frame update to set Velocity. In UpdateParticles it reads `t.position` to pin every particle to the object. In code that also deals with TotalTime and GetTimeToScale, a bare `t` reads like a time value, which makes the logic harder to follow. I want to rename the field to `cachedTransform`, which says both what it holds and why it exists. Dropping the cache and calling `transform` directly would be clearer still, but it would change the per-frame cost, so I keep the cache and change only the name.

Because the field is protected, any other subclass that uses `t` will stop compiling. I still need to search the project for other derived classes and update them too. Subclasses that declare their own Awake also need a look, because a hiding Awake would leave the field unset. The rename itself changes no behaviour, so there is nothing new to test. A build and a quick check that particles still follow the object's position and forward direction should be enough.